The purchase event line template entity still marks its persisted properties (UnitCount, UnitOfMeasure) with the mapping attribute from the old BusinessLayer.Maps namespace. The mapped-property marker now lives with the entities themselves. These properties should carry that attribute so they are still recognised as persisted columns, matching the sibling purchase event line entities.

Today UnitCount and UnitOfMeasure are tagged with VALNEVIK.Huxley.BusinessLayer.Maps.MappedAttribute, written out in full, and the file imports VALNEVIK.Huxley.API.DomainObjects. MappedAttribute is now defined in VALNEVIK.Huxley.BusinessLayer.Entities. That is the namespace this class is declared in, so the bare name MappedAttribute resolves to it with no extra using. The base classes PurchaseEventLineBase and PurchaseEventLineTemplateBase get the same treatment. Anything that scans for the entities' MappedAttribute would probably miss properties tagged with the Maps type, so it is better to switch to the short name than to keep a fully qualified name pointing elsewhere.

I am also dropping the DomainObjects using. It is probably unused here, and if that namespace has a type with the same name it could make the short name ambiguous; that still needs a look. The Column and StringLength(5) annotations stay as they are. A test should check, through reflection, that UnitCount and UnitOfMeasure carry the Entities MappedAttribute, and that mapping still treats them as the UnitCount and UnitOfMeasure columns.